A group of Win32 entry points in this unit is still bound straight to kernel32, gdi32 and user32. That covers the tick count, bitmap and DC creation, brushes, object selection, BitBlt, FillRect, key state, scrolling range, window positioning, SendMessage, WindowFromPoint and a few others. Neighbouring calls such as InvalidateRect, ValidateRect, ReleaseDC and PostMessage already go through the library's own implementations. The result is an inconsistent split, so painting and window handling cannot fully run on the library's own layer. These calls should behave like their neighbours, with callers unchanged and the documented semantics kept.

Right now this class mixes two kinds of declaration. Most routines are `static extern` with `DllImport` to "kernel32.dll", "gdi32.dll" or "user32.dll", using CharSet.Ansi, SetLastError and SuppressUnmanagedCodeSecurity. SendMessage and SetWindowLong use CharSet.Auto. The rest, including InflateRect, InvalidateRect, PeekMessage, PostMessage, ReleaseDC, ScrollWindowEx, SetScrollInfo and both ValidateRect overloads, are already `partial` signatures with their bodies in another part of the class. A drawing path that uses CreateCompatibleDC, SelectObject, FillRect and BitBlt therefore half runs through the library and half hits native GDI directly. That split is the problem. A paint driven from a System.Drawing.Graphics through a canvas handle, as PaintWindowFrom now does with FPaintCanvas, needs the DC, bitmap, brush and blit calls to understand the handles the library hands out.

So I'm converting the ones the paint, timing and window-management paths rely on to `partial` declarations, following the pattern the file already uses. These are GetTickCount, BitBlt, CreateCompatibleBitmap, CreateCompatibleDC, CreateHatchBrush, CreateSolidBrush, DeleteDC, DeleteObject, SelectObject, SetBkColor, FillRect, GetKeyState, IsChild, MessageBeep, RedrawWindow, ScreenToClient, SendMessage, SetScrollRange, SetWindowPos and WindowFromPoint. I could have kept the imports and wrapped them behind managed helpers. That would leave two names per operation and force every caller to change, while the partial route keeps every call site and signature intact. The `[return: Elrevia.Vcl.THandle]` and parameter THandle markers stay on each declaration, as do `[In] ref TRect` on FillRect and `ref TPoint` on ScreenToClient.

I'm deliberately leaving SelectPalette, SetBkMode, DrawText, EndPaint, GetCapture, KillTimer, MapWindowPoints, ReleaseCapture, SetCursor, GetWindowLong and SetWindowLong as imports for now. SetWindowLong marshals a TFNWndProc delegate, and the timer callback follows the same lifetime rule as a window procedure delegate. Those deserve separate thought.

Because these methods return values and carry access modifiers, each one must have exactly one implementing part with a matching signature, or the build fails. I still need to write or check those bodies in the other part. Several contracts live only in the doc comments here, and the implementations must honour them. GetTickCount must wrap after about 49.7 days, so unchecked subtraction still measures intervals. SelectObject must return the previously selected object, and DeleteObject must fail on an object still selected into a DC. RedrawWindow with IntPtr.Zero for lprcUpdate and a zero region must redraw the whole client area. GetKeyState must keep the high-bit-down and odd-for-toggled encoding. SendMessage loses its CharSet.Auto import, so any string-carrying messages probably need a look. SetLastError disappears along with the attribute. Any caller reading Marshal.GetLastWin32Error after these calls needs checking.

Around it, PaintWindowFrom lets a control paint through PaintWindow on a reusable TCanvas bound to a Graphics. It clears the Graphics in a finally block so the canvas never holds a stale one. A report test now deletes its output file in a finally block so a run doesn't leave files behind.

Tests should pin down the documented behaviours rather than internals. A compatible DC plus bitmap, filled with a solid brush and blitted, should produce the expected pixels. SelectObject should hand back the prior object. DeleteObject on a still-selected object should fail. A GetTickCount difference across a wrap should come out right with unchecked arithmetic. Painting via PaintWindowFrom onto a bitmap-backed Graphics should render the control and leave the canvas detached afterwards.